In the logging settings model, the getters that resolve the log root path and the log record name use a local variable called `isEmpty` that is actually true when the app setting has a value. One even carries a comment apologising for the misleading name. Rename these so the code reads correctly and drop the apology, without changing behaviour.

Both getters read an app setting through ConfigurationManager.AppSettings. They store the negation of IsNullOrEmpty in a local named `isEmpty`, then return the setting when that flag is true. For "LogRootPath" the fallback is Directory.GetCurrentDirectory(). For "LogRecordName" it is "log". The logic is correct, but the name says the opposite of what the value means. That is why the root-path getter needs a comment starting "Despite its name…". Anyone reading the ternary quickly would think the fallback is picked when the setting is present.

I'll rename the locals to `hasLogRootPath` and `hasLogRecordName`. I'll trim the comment so it just says the flag is true when the setting has a value and that the working directory is used otherwise. Flipping the condition to a real `isEmpty` would also fix the naming, but it would mean reordering both ternaries, which is more churn for the same result. Nothing outside these getters refers to the locals, so nothing else has to change. Any test only needs to pin down the existing behaviour: a configured value is returned as-is, and a null or empty value falls back.